When a quest begins while the game's HUD is gone, such as during a scene transition or in a scene that is not a game scene, the player sees nothing announcing it. The new quest should slide in on a quest-only HUD until the game's HUD returns, and then that HUD should go away.

Right now BeginQuest either toggles UI_GameHUD's quest display or calls TryToRefreshQuestHUD. Both depend on a live game HUD. When UI_GameHUD.instance is null, or is closing during BeginLoadScene, the quest starts but nothing shows it. My fix is that when the HUD is missing or closing, BeginQuest fetches UI_QuestOnlyHUD from the UIManager and calls QuestShow on it. I defer that call by one frame in a coroutine, because the quest-only HUD places its block off-screen when it starts. If I called QuestShow immediately, it would either be overridden or fail to slide in. The coroutine also checks that the HUD is still non-null before using it.

On the other side, GameManager needs to close UI_QuestOnlyHUD where it opens UI_GameHUD again, so the two never stack. The test should start a transition and wait until the game HUD is absent or closing. It should then begin MendTheBridge and check that the quest-only HUD's last list item reads "Mend the Bridge". Finally it should run frames until UI_GameHUD is back and check that the quest-only HUD is closed.